A monitor configured with a host name instead of an IP address (for example "https://user@decoder line=1 coder=3") crashes address parsing. Such a monitor should simply be treated as not valid and get no highlight, while keyboard actions on the other monitors keep working normally.

Right now the parser takes the text after the login prefix as m_ipAddressStr and hands it to IPAddress.TryParse, ignoring the result. When the text is a host name, TryParse fails and leaves m_ipAddress null, so the next call, m_ipAddress.GetAddressBytes(), throws. The existing comment even admits this. A test in the controller suite configures monitor003 with a host-name URL, highlights it, then highlights monitor 2. It expects the same decoder output as the plain highlight case, so the bad monitor must neither throw nor leave anything behind.

I could wrap the parse in a try/catch, or leave m_ipAddress null and guard every later use. A simpler fix is to check the TryParse result and fall back to new IPAddress(0), which is 0.0.0.0. GetAddressBytes then returns four zero bytes, and that address is probably already reported as not valid. I still need to confirm that the validity check really rejects 0.0.0.0. I also want the comment updated to match the new behaviour.